When the context changes in the context manager, classroom-scoped items stay in the list instead of being cleared and reloaded for the new context. Only workspace items should survive a context switch, so that items belonging to a previous classroom don't leak into another classroom's view.

Right now RemoveContextOwnedItems drops every item for which IsWorkspaceSectionItem returns false. Judging by the comments, that predicate counts both workspace and classroom items as belonging to the workspace section, so classroom-scoped items survive a context change. Classroom items are context-owned, though, just like sequence, lesson, material, worksheet and evaluation items, and they should be reloaded for the new context. The reload loop only re-adds workspace items using GetPersistedItemsByScope(ContextScopeKind.Workspace, null) with a linear Id check, so a stale classroom item from the old context just stays in the list.

I won't change IsWorkspaceSectionItem, because it probably also drives section grouping for display. Instead I'll filter directly on item.ScopeKind != ContextScopeKind.Workspace and update both comments to match. The selection-cleared return value keeps working as it does now. A test should switch from one classroom to another and assert that the first classroom's items are gone, workspace items remain and are not duplicated, and the method returns true if a classroom item was selected.